A toggle/radio-style button bound to a field only updates its checked state when the field holds "True" or "false". Buttons that stand for other values, such as option codes, never show as checked. Each button should appear checked when the field equals its own Value. Refreshing that state must not write anything back to the field.

Right now the refresh reads Property.getValue(), turns it to a string, and tries bool.TryParse. Only when that succeeds does it set ToggleButton.IsCheckedProperty. So a button whose Button.Value is something like "A" never gets checked, and a field holding a non-boolean leaves a stale check state behind. I'll compare the field's text to Button.Value instead. A null value gives null, which matches only a null Value, and every refresh then sets IsChecked to true or false, never skipping.

Setting IsChecked probably raises the checked/unchecked handlers, and those likely write back to Property. I'll raise isSettingUp for the duration, restore its old value in a finally, and save it first because the refresh may already run during setup. A test should check that one matching button is checked and the rest are cleared, and that no write-back happens during the refresh. I still need to confirm that the handlers actually honour isSettingUp.